The gamble hole reward board sometimes starts tee-off more than once. A board that is torn down without ever being the current one, such as one dropped right after creation, still starts tee-off and clears the reference to whichever board is current. Its fade-out also stalls once the board has been up long enough. Only the current board should start tee-off, and the fade should always finish.

Right now onDestroy always calls StartTeeOff on the local player (unless m_btest is set or there is no local player) and always sets Instance to null. Any board that gets destroyed takes both actions, including one that bails out early through base.Destroy(false) before it registers itself. So a stray board can start a second tee-off and clear Instance while another board is still live. I'll wrap both actions in a check that Instance is this. The board being replaced is still Instance when the constructor destroys it, so it still starts its tee-off, and I'm updating the comment there to say so. I'm not clearing Instance in the caller, because then the check in onDestroy would stop working. The m_btest check stays inside the guard.

In the fade logic, the branch that lowers m_fAlpha only runs while m_nCurTime is below 4000. Past that point alpha stops falling and the board can stay partly visible. Making it a plain else fixes that. A test should check three things: a board that is not Instance starts no tee-off and leaves Instance alone, replacing a board starts exactly one tee-off, and alpha keeps falling after 4000.